The log calls in the TEF card-description validation pass `TiposLog.AplicacaoInfo`. This member does not match the log-type naming the rest of the code is moving to, where application messages use `TiposLog.Aplicacao`. The mix of old and new member names is hard to follow and probably stops the build once the names are unified. These messages should be logged under the standard application log type, with their text left as it is.

In this file three log calls use `TiposLog.AplicacaoInfo`. The first fires when no TEF type can be identified for changing the card description on the receipt. The second is in the catch block when validation throws. The third fires when a configuration line cannot be split into at least two pieces, meaning `nomeECodCartao` is null or has a `Length` below 2. Other files are getting the same cleanup: `TiposLog.APP` becomes `Aplicacao`, `ArquivoTexto` becomes `ArquivoTXT`, `ERROSDIVERSOS` becomes `Erro`, and `TEFDISCADO` becomes `TEFDiscado`. So the enum is being normalised, and `AplicacaoInfo` belongs with the application category.

The fix is to pass `TiposLog.Aplicacao` in all three places. I keep the message strings, the `return null` paths and the control flow as they are, so behaviour only changes in which log category the entries go to. I should still check the enum definition, and check whether `GerarLog` filters or routes by type. If `AplicacaoInfo` had its own routing, these messages may end up in a different file. I also need to search the project for any remaining `AplicacaoInfo` usages. A test, if there is one, should confirm these paths still return null and write under the application log type.